Once the full amount has been paid, calling getNextStep again still reports success: it pays zero, repeats the completed progress, and callers cannot tell that nothing happened. It should instead report that the step cannot be paid, the same way it reports an unaffordable step.

Right now getNextStep computes count as the smaller of step × warriors × factor × static_factor and need_count − paid. After everything is paid, need_count − paid is zero, so count is zero. It then builds a ResourceList with zero of Resource and asks CLevelController.Instance.EnoughAndConsiderPrice about it, which probably passes. It adds nothing to paid and returns getRatio(), which is presumably 1. Callers looping on "not −1" treat that as a fresh step taken. A zero count can also come from a zero multiplier, such as warriors being 0, and that isn't real progress either.

I'll return −1 whenever count is zero, checked before the price check runs. That reuses the existing failure signal instead of adding a new one. It also keeps the level controller from being asked about a zero-sized payment that may have side effects. The doc comment needs updating to say −1 also means nothing is left to pay. For tests: once paid reaches need_count, a further call returns −1 and paid stays the same. A call with warriors = 0 also returns −1. A normal partial step still returns the updated ratio.